Two problems in the legacy Word export code. The field that GetField returns cannot be used, because Word and its document are already closed by the time the caller gets it. The method that adds a keyword field at campoAltezza loses that field, because the document is closed without saving it. Callers need a usable field, and the inserted keyword needs to be kept in the file.

GetField adds a field to _doc and reads field.Code.FormattedText. It then calls CloseExportManager in a finally block, so the COM object it returns points into a document and a Word instance that are already gone. I want the document to stay open when GetField succeeds, and the caller will end with CloseExportManager. The close still has to happen on failure, so I am switching the finally to a catch that closes and rethrows. Leaving the finally in place and copying values out would not do, because callers want the field itself.

In the keyword method, the field is added at campoAltezza, and then the finally closes everything. That close probably uses save = false, so I need an explicit _doc.SaveAs2(path) right after the field is added. I also need to check that path is the intended target.

CloseExportManager has to cope with _word being null, probably because setup can fail before Word starts. Quit and IsComObject both need a null guard there, and the comment should note that GetField is the one exception to closing in every public method. Tests should check that the returned field can still be read until the caller closes, that Word is released when GetField throws, and that the saved file contains the keyword field.